Several bundled effect scripts are never used by any registered scene: the demo camera orbit, the random-direction movers, the auto-rotator, and the self-destruct behaviours. Because no scene loads them, they cannot be exercised or checked. I want a scene that can be loaded by the name "CFX_Demo" and puts them together, so tests can confirm the camera orbits and the effects move, spin and clean up when done.

The static Scenes class registers builders in Application.scenes. At present those are "Title", "quest_1_1" and "quest_1_2", and each builds its objects through Make and similar helpers. None of them attaches CFX_Demo_RotateCamera, CFX_AutodestructWhenNoChildren, CFX_AutoDestructShuriken, CFX_Demo_RandomDir, CFX_Demo_RandomDirectionTranslate or CFX_AutoRotate. Those scripts can't run until some scene holds them. I'll add a Demo builder and register it under "CFX_Demo". I'm keeping everything in this file, built the same way as the other scenes, rather than adding a scene asset.

The layout is a "Centre" object at the origin with the camera 10 units away at z -10, orbiting it through rotationCenter. Below an "Effects" parent that destroys itself once it has no children, I'll put three children, each with a ParticleSystem lasting 2·i seconds. Different durations mean they go one at a time: the first at about 2s, the second around 4s, the third around 6s. The parent should outlive them all, and tests can count children in between. Gravity is on only for the third, so a test can check that the first keeps its height while the third drops. Each effect gets a different AutoRotate rotation so all of them visibly spin. The tests should also check that the orbit radius stays at 10, and that the camera holds still while CFX_Demo_RotateCamera.rotating is false.